The tree set's bulk-add method only works when the argument is a specific collection class. It casts the argument to SpcfCollectionIterable<T> to reach its iterator, so any other collection implementation fails at runtime. Any collection that exposes an iterator should be accepted, with the same all-or-nothing copy semantics.

Right now the method clones this set into thisCopy, then casts the incoming collection to SpcfCollectionIterable<T> just to reach Iterator. The comment says that type is the only one exposing the iterator. It then walks the elements into the copy and finally replaces mThirdPartyTreeSet with thisCopy.ToSpecific(). The cast is the problem. Any caller passing a different collection implementation gets an invalid-cast exception instead of a clean add. Because the work happens on a clone, this set stays unchanged when that happens, but the call still fails. I plan to read Iterator directly from the parameter. That probably means the parameter's declared interface now carries Iterator, which is a change in another file, and every implementer needs checking. Adding a type check with a fallback would keep the restriction in disguise, so I won't do that.

I also want to strip the stray numeric references out of the trailing comment, since they mean nothing to a reader. The null check on colIt stays as it is. A test should call the method with a non-SpcfCollectionIterable collection and confirm the elements are added. It should also confirm that duplicates are still handled and that the exception path still leaves the set unchanged.